Force Update breaks on two kinds of served mods. A mod whose download has subfolders (for example a lang folder) loses that structure: the files are flattened or dropped. A served version with a suffix like "1.0.1-beta" makes the version comparison fail, so the mod is never updated. Both should install properly.

Right now the install step loops over checkFiles, which in at least one branch comes from Directory.GetFiles(newModPath). That call only returns top-level files. Each target path is then built from Path.GetFileName, so anything under a subdirectory is skipped or lands flat in modPath2. I'll walk newModPath recursively and build the target from the path relative to newModPath. I also need to create the target directory before the move, because a subfolder like Nested/lang may not exist yet. The checkFiles computation above the loop probably becomes unused, so it needs a look.

The version comparison calls int.Parse on each dot-separated part, so "1-beta" throws. I'll add a small helper that reads only the leading digits of a part and falls back to 0. A part with no leading digits then counts as 0. "1.0.1-beta" ranks above "1.0.0" but equal to "1.0.1", which is acceptable here. Missing trailing parts already default to 0. The test should check that Nested/lang/Info.json exists after Force Update and that a 1.0.0 mod served as 1.0.1-beta is replaced.